The test classes are labelled with job codes, such as "Jobs B12-B22" in the summary of the hall tests and "// ---- B14 ----" above single tests. These codes come from a planning list that a reader of the test project does not have. They explain nothing and will drift as tests move or merge. The summaries and separators should describe only what is tested, in words, and any separator that names a game should keep the name. This matters because anyone opening these files should understand them without that outside list.

In the hall test class the XML summary begins "Jobs B12-B22 from the hall:" and then names what is covered: rebate centre, wheel, tasks, free-gold hub, ranks, share, customer service, settings, activities and help, broadcasts, and bank, with replies from hall2.json. Each test or small group is preceded by a separator such as "// ---- B12 ----" that carries nothing except the code. The other job-style test classes do the same. The log-in tests use A4 to A9, the Dou-Dizhu and 抢庄牛牛 tests use D3 and D4, the game tests use D5 to D8, and the betting tests use E1 to E5.

The codes refer to a numbering kept outside the repository. The test method names already say what each test checks, for example WheelStopsOnTheRepliedPrizeAndRefusesWithTooLittleGold and CustomerServiceOpensItsAddressAndCopiesTheContact. So a bare "B13" above one of them gives the reader nothing. The numbering is also already out of order: in the betting tests E3 and E4 come before E2. That suggests the codes do not even match the layout of the file.

I could rewrite each bare separator as a descriptive header. But the test names already do that job, so repeating them would only be noise. Where a separator holds only a code, I will delete it. Where a separator also names something, such as "E1 车行", "D8 SHZ" or "D7 the Stock game: levels, records…", I will keep the text and drop only the code. Those labels still mark out useful sections. In the summaries I will remove the "Jobs …" prefix and keep the description, so "More from the hall: …" replaces "Jobs B12-B22 from the hall: …".

There are a few edge cases. In the hall tests, the B19 separator sits directly above the constant Sys, and the B22 separator sits above the constant Bank. Only the comment lines should go; the constants must stay. In the Dou-Dizhu file the D4 separator is oddly indented and sits just before the Nn constant, so the same care applies there. The B20 separator follows a closing brace with no blank line between them. Removing it leaves that brace directly before the next [Fact], which is fine. The remaining comment about GameUIBase.SetBG describes behaviour and has nothing to do with the codes, so it stays.

Nothing else needs to change, because every edit is to comments or XML docs. A good check is that the test project still compiles and the same set of tests is found and passes. A search for patterns like "Jobs " and "---- [A-Z][0-9]" across the test folder should then find nothing, which confirms that no code is left behind in a file I did not open.